The trim-point setters for commands 134 and 135 cast the primary variable unit code to byte even though it already is one. Similar no-op casts appear elsewhere in the DD code. Code-quality warnings about redundant casts should go away, and the requests sent to the device must not change.

LowTrimPoint and the setter for command 135 each build a five-byte request. Byte 0 holds iPV_Unit_Code.Value, and bytes 1–4 hold Hart.FloatToBytes(value). Each assignment to request[0] has an explicit (byte) cast. Since iPV_Unit_Code.Value is already a byte, I'm dropping the cast. If it were a wider type, the plain assignment would not compile, and the compiler will confirm that. So the cast does nothing except hide a narrowing that would matter if the property's type ever changed.

I'm taking the cast out rather than adding a range check, because there is nothing to check. Keeping the assignment uncast also means a future type change shows up as a compile error instead of silent truncation. The same cleanup applies to the (float)float.NaN initialisers in the trim-info routine. A test should pin down that commands 134 and 135 still send the unit code in byte 0 and the four float bytes in positions 1–4.